The position interface in WaWi.Belege has been extended: it now declares a Delete overload taking Bestandzurücksetzen, DeletingBeleg and IgnorePPSconstraints, and Lagerplanung_buchen gives Negiert a default of false. The stub Artikel_aus_DB class, which implements that interface with members that only throw NotImplementedException, no longer matches it, so the build fails. The stub needs to be brought back in line with the interface so the solution compiles again. Its behaviour should not change: every member, including the new one, should still throw with the usual German "noch nicht implementiert" message.

Artikel_aus_DB is a placeholder. Every property and method throws NotImplementedException with a message in the form "<member> in Artikel_aus_DB ist noch nicht implementiert". Right now it has only the parameterless Delete(), plus Lagerplanung_buchen(bool Planung, bool Negiert) with no default value. The interface now declares Delete(bool Bestandzurücksetzen, bool DeletingBeleg, bool IgnorePPSconstraints) and Lagerplanung_buchen(bool Planung, bool Negiert = false). Because Artikel_aus_DB is missing the new Delete overload, it no longer satisfies the interface and will not compile.

The fix follows the file's existing pattern. I will add the three-argument Delete next to the parameterless one, with the same throwing body and the same "Delete in Artikel_aus_DB" message. That keeps the message identical for both overloads, as the file already does for its other overloads such as SetPosition.

For Lagerplanung_buchen, a missing default on the implementing method would still compile. C# takes default values from the static type at the call site. Still, the concrete base class already changes its signature to `Negiert = false`. I will add the same default here so the stub matches the interface and the other implementation. Otherwise a caller holding an Artikel_aus_DB reference directly could not omit the argument, while one going through the interface could. I will keep the parameter names exactly as in the interface, because named-argument calls depend on them. That matters in this codebase, where several call sites are being switched from named to positional arguments.

Other files in the same change also touch Delete callers and catch clauses. Those do not affect this stub, but I should check whether anything else implements the interface and needs the same overload. There is no real behaviour to test here. The meaningful checks are that the project builds, and that calling either Delete overload or Lagerplanung_buchen on an Artikel_aus_DB still throws NotImplementedException with the expected message. A call to Lagerplanung_buchen with a single argument should compile both through the interface and on the concrete stub.